The Ability component has redundant casts on its generic component lookups. `GetComponent<T>()` is followed by `as T`, or wrapped in `(T)`, even though the result is already typed. This clutters the code and triggers redundant-cast warnings. The lookups should read plainly and behave exactly as before.

In Start, Ability fetches Common and Equipment with `GetComponent<Common>() as Common` and `GetComponent<Equipment>() as Equipment`. In the level-up branch, where `curExp >= data.lvExp`, it fetches the inventory with `(Inventory)GetComponent<Inventory>()`. The generic GetComponent already returns the requested type, so each `as` or explicit cast converts a type to itself. That changes nothing at runtime and only adds noise and analyzer warnings. The same pattern appears in other scripts, such as the AimControl and UIManager lookups, and I'm tidying those at the same time for consistency.

Dropping the casts keeps behaviour identical. A missing component still yields Unity's null for the fields, and a same-type cast can't fail or turn into a different conversion. So the null behaviour in Start, where `common.isPlayer` is read straight away, is unchanged. I'm not touching the level-up logic or the MaxLevelCount lookup. No new test is really needed beyond confirming that the project compiles without the warnings and that existing player and enemy initialization and level-up still work.